Part-year Kentucky returns have no test that checks educator expenses and a prior-year loss carryforward together. A part-year resident can claim educator expenses on both the federal and Kentucky columns of the 740, and a carried-forward loss must reduce only the Kentucky-source income. If either breaks, the part-year income and adjusted income lines come out wrong with nothing to flag it. I want this combination pinned down by a test.

The existing tests in this class build a client return by string-replacing pieces of the shared KentuckyReturn XML, run OLTSTKYAuditCalculations.CalculateSTKYReturn, then query the resulting tables through XMLFormConnect.XMLQuery. I'll do the same here. I flip state_filing_ind from 0 to 1 for a part-year return and give 52000 of federal wages with 250 of edu_exp. An ind_state_info row marks KY part-year residency with 30000 of Kentucky wages and a 250 educator adjustment. A ky_sch_knol row carries ky_nol_pre_carry of 1000. Going through the whole calculation rather than a narrower helper matters because the question is whether these inputs reach the right ky_740 columns once everything runs.

The test reads ky_py_adjus_fed, ky_py_adjus_sta, ky_py_income_sta and ky_py_adj_income_sta from the first ky_740 row. It expects "250", "250", "29000" and "28750", compared as strings since they come back from the XML query. Several things have to hold for that. The educator expense shows up as an adjustment on both the federal and state sides and is not dropped on the Kentucky side. The 1000 carryforward comes off the 30000 of Kentucky income, not off the 52000 federal figure. The adjusted Kentucky income is the Kentucky income less the 250. I expect no production change to be needed. If the assertions fail, the calculation still needs a closer look before this goes in.